The download-log updates for net-sale send bills in this sync code write to property names that don't match the GYAPIBillDownloadLog columns used elsewhere. Examples are BizModuleId, BizModuleName and UniqueId. As a result, the bill type, summary and bill id are probably never recorded when an order is missing, already shipped, or closed. The log should record these the same way as the other sync paths, so operators can trace each downloaded order to its bill.

Right now the three GYAPIBillDownloadLog updates in this file pass an anonymous object with IsSuccee, ExceptionMsg and three fields named BizModuleId, BizModuleName and UniqueId. They fire when the order doesn't exist ("订单不存在，跳过"), when the bill has already shipped ("单据已发货"), and when the send bill is closed ("关闭发货单"). The sibling sync files each invent their own names for the same data: FromModule/FromBillCode/errmsg, ModuleName/ModuleTitle/ModuleBillNo/ErrorReason, and IsDeal/Remark. EntityHelper.UpdateEntity probably maps anonymous properties straight to columns, so mismatched names either fail or silently skip the column. The canonical set is BillType, BillSummary, BillId, ExceptionMsg and IsSuccee, which the other sync files are being aligned to as well. I'll rename the three fields here to BillType, BillSummary and BillId and keep the values, the WHERE clauses and the parameters unchanged. I'm not adding any per-file mapping layer, because the entity should have one naming.

One oddity stays as it is: the "already shipped" branch passes IsSuccee = 0 while the others pass true. I'll still check that the GYAPIBillDownloadLog class and the table actually expose BillType, BillSummary and BillId, and that no other callers or reports use the old names. A test should drive each of the three branches against a pending log row with IsSuccee = 0. It should then assert that BillType is "ErpNetSaleSendBill", BillSummary is "网售发货单", BillId is set, and ExceptionMsg holds the expected message.